The app's backend addresses are fixed strings scattered through the code, so testers cannot point it at a different server without rebuilding. Every outgoing service address, including account deletion, should follow one configurable server address. Separately, logging out or deleting an account leaves the client's authorization header in place, so later requests still carry the old credentials.

In this service, the delete-user call builds its URL from a fixed string. Every other endpoint across the app also hard-codes its host, so there is no single place to redirect traffic. The other call sites are being routed through a shared helper, quasaBex.App.Shared.Utility.ServerAddress.Apply, which takes the original URL and returns the effective one. I'll wrap this literal the same way rather than inventing a local base-URL setting that would only cover this class. When no override is configured, Apply should probably return the URL unchanged, so default behaviour stays the same. That still needs a look in the helper itself.

While here, both the delete-user and logout paths call _client.DefaultRequestHeaders.Remove("Bearer"). "Bearer" is the scheme, not the header name. The token probably lives under "Authorization", so this Remove matches nothing and the credential survives. I'll remove "Authorization" in both places and leave the Session-Token removal on _newClient as it is. A test should check that after logout and after a successful delete, _client has no Authorization header and LoggedIn is false. It should also check that the delete request goes to the rewritten address when an override is set.